The Spiderman skill code names a local variable exactly like the tween type it uses. That forces an awkward global-qualified reference to the type and makes the web-freeze logic hard to read. Please clean up the naming so readers can follow it, with no change in gameplay.

When the skill hits an archer, the code does four things. It instantiates SpiderWebPrefab under HitArcher, sets freeze to true, and plays the clip through SoundController. It then starts a tween through TweenAction.addTweenAction over Vector2(0, 1) with a value of 3. The comments indicate this is three seconds. The step callback clears the web at once if the rival dies while webbed. The onFinish handler later sets freeze back to false and removes the web. The problem is that the result is stored in a local called TweenAction, which shadows the type. The static call only resolves because it is written as global::TweenAction. The onFinish assignment then reads as if it were a static member.

I'll rename the local to a plain lowercase name so TweenAction.addTweenAction resolves to the type without the global:: prefix. Keeping the shadowing name with the qualifier would compile, but it hides what is a type and what is an instance. The onFinish assignment has to use the new name. I also need to check that nothing else in that scope, including the lambdas, still refers to the old local. Behaviour should stay identical, so the check is a clean compile plus a quick play test. That test should confirm three things: the archer is frozen and webbed on hit, the web is removed early if the rival dies, and the archer is unfrozen and the web cleared after the tween finishes.